The fast student list at /api/Master/fast gives a parent count for each student and nothing more. Anyone who wants to know who the parents are has to call the API once per student. The list should also return the primary parent's name and the linked parents' details, including name, relationship and whether each is primary. Students with no parents should still come back with a count of zero and no parent details.

Today the fast-list test imports three "Fastlist" students and pages through them two at a time. For Ann's parents it checks only that parentCount is 0, because no parent was ever linked. So parent data in the list is never tested. Once the endpoint returns primaryParentName and a parentsJson string, the test has to create a real parent first. I'll post a primary "Mother" for S1-01 to /api/Parents before fetching the list. I'll go through api.Send, the shared fixture helper that ParentTests' Call now wraps. The old local HttpRequestMessage code is not repeated here.

For Ann the test should pin the count together with primaryParentName. It should then parse parentsJson and assert that it holds exactly one entry with ParentName, Relationship and IsPrimary. These are PascalCase keys, probably because the JSON is built on the database side and not by the API serializer. Ben is the edge case: a count of 0, and no parentsJson property at all rather than an empty array or null. That probably means a null value is left out when serialized, and I should check that this holds. Keyset paging via lastStudentId should still return only S1-03 on the next page. The parent's name includes "S1" so it cannot clash with data from other tests.